Backups are built from the wrong folder, so they may not hold what restore needs, and restoring from one can wipe the current notes. A backup should package the intended backup content, so that restoring it brings the data back.

Today the backup handler calls fileManage.zip_directory with Path.Combine(CommonPathDefine.strAppPath, "Data") as the source. The debug log prints that same path. Restore extracts the archive to a temp folder, deletes strDataPath and strVinePath, and then repopulates them. The archive it expects has a DB folder with NoteData.accdb in it, and "Data" under the app path is probably not laid out that way. I will point the zip at CommonPathDefine.strBackupPath, which is meant for this, instead of adding another hard-coded subfolder. The log line must name the same source so the logs stay honest. Whatever fills strBackupPath before zipping still needs a look, to be sure it has the DB folder at the root.

As a second guard, restore should return before deleting anything if the extracted tree lacks DB/NoteData.accdb. The test asserting that backing up a missing folder fails no longer fits this flow and goes. Tests should confirm that a produced backup restores, and that an archive without the database leaves the current data untouched.